When netsh reports an extra line, such as a Band line on 5 GHz adapters, the signal parser picks up a different field, like the transmit rate "866.7". Selecting Signal Strength then stops the program. The Wireless row should show "No Signal" in that case.

The polling code takes row 18 of the netsh output, splits it on ':' and trims spaces and the percent sign from the second part. It stores that text in strWLANStrength and sets strWLANStatus to "0". Missing rows or a missing colon already throw into the catch, which marks no reading. The display side, in another file, only treats the empty string as no signal and runs Convert.ToInt32 on anything else. So a row that has shifted and holds "866.7" passes the parser and then throws at display time, which is what stops the program.

I want the check to happen when the value is read, not when it is shown. I will parse the trimmed text with Convert.ToInt32 right there and store the result of ToString. Anything that is not a whole number then throws into the existing catch, which gives the same outcome as no reading. That keeps the invariant that strWLANStrength holds either a whole number or the empty string. I am not adding guards to every place that uses the value. Both copies of this parsing need the same change, and the display comment should state the invariant. A test should fake netsh output that has an extra Band line and a rate of 866.7, then assert that the Wireless row shows "No Signal".